On this zone-information page the loading indicator appears while data loads but never spins, so the page looks frozen. The heading wrongly reads as the "send email to customer service" caption, which belongs elsewhere. Tapping a zone in the list does nothing, because zones cannot be selected.

The loading handler copies IsLoading onto the indicator's IsVisible and IsEnabled, but never onto IsRunning. An ActivityIndicator only animates when IsRunning is true, so today it shows up but sits still. I'll set IsRunning from the same flag so that showing, enabling and spinning all switch together. Tying it to IsLoading, and not setting it to true once, also stops the animation when loading ends.

The heading label is hard-coded to Translate("SendEmailToCustomerService"), which is the wrong caption for this screen. I'll drop that assignment. Other code probably sets the label's text or binds it, but that still needs a look; otherwise the heading ends up empty.

list_zoneInfo uses SelectionMode.None, so taps on zones never register. I'll switch it to Single. Any selection handler or binding for the chosen zone still needs checking or wiring. Tests should cover three things:
- toggling IsLoading starts and stops IsRunning;
- the heading no longer shows the customer-service caption;
- selecting a zone updates SelectedItem.